When a ventilation appliance is placed from the Ver1.0 ventilation system diagram, it gets no proper equipment number. It should get the usual category prefix, the floor number, a hyphen, and the lowest sequence number not yet used in the project. A supply-and-exhaust fan placed only on the supply side or only on the exhaust side should use that side's fan prefix. This keeps numbering consistent and free of duplicates.

The model class already carries appliance-related state such as IsVApplianceSelecion. ApplianceInfo already supplies the pieces of a number: GetApplianceNumberPrefix for a category and GetAppFloorNumber for a floor name. What is missing is one static place that puts them together for a ventilation appliance and picks a free sequence number. I am making it static and passing in category code, air section type and floor, so callers can get a number before any instance exists. For SupplyAndExhaustFan, a 給気 section maps to SupplyFan and a 排気 section maps to ExhaustFan. Any other section, probably 給排気, keeps the combined category.

For the sequence number, I take every Number in Project.Current.ApplianceContainer.AppInfos into a HashSet and try header + i for i from 1 while i stays below 10000. That reuses gaps instead of taking max+1. The number must be unique across the whole project, not just this floor. If no number is free, it returns the placeholder "機器番号". A null floor passes null to GetAppFloorNumber, and what that returns still needs a look. This code assumes Project.Current is set. Tests should check the prefix mapping for each section type, that an existing "-1" yields "-2", and that a gap is filled first.